The console's call and set commands only reach static members or the first active component of a type. Most of the game's state lives in plain classes behind a singleton (an instance property or a GetInstance method) and in objects hanging off them, such as ClientData.instance.UserData, so none of it can be inspected or changed. Methods with out parameters or params arrays can't be called. Results print poorly: data objects show only their type name, engine objects print raw. A simple name such as ServerResponseObject can also pick the wrong class when a nested class shares it.

Today both call and set split the first word at its last dot, look the left side up with FindType, and take the target from FirstActive. FirstActive returns null for anything that isn't a Component, so an instance method on a plain class always ends in "no active" followed by the type name. FindType takes the first type whose simple Name matches, nested ones included. Now that there is a nested ServerUtil.ServerResponseObject beside the global ServerResponseObject, the name alone can land on the nested one, depending on where each comes in the assembly.

I want the left side to be a path rather than just a type. I'll try the longest prefix that names a type, then walk the rest as fields or properties. A static member is read with no holder. An instance member is read on the value so far, or on the type's singleton when there is no value yet. Each step moves on to the runtime type of what it read, and a null part of the path fails with that part named. Only when the whole path is a type does the target come from FirstActive. I'm putting this in one place that both call and set use, so they can't drift apart. Widening FindType alone wouldn't be enough, because the thing to act on is often a value, not a type.

For plain classes, FirstActive should return the singleton. First a static instance property of the class's own type, then such a field if it isn't null, then a public static GetInstance with no parameters that returns the type. Matching on the return type keeps an unrelated member that happens to be called instance from being taken. Type lookup becomes two passes: full name, or full name with + read as a dot, first, and then simple names of non-nested types only. That makes the full name, as Outer.Inner or Outer+Inner, the one way to reach a nested type. Lookup now returns null instead of throwing, so the walk can step back to a shorter prefix, and the "no type" error comes only after every prefix fails.

Argument conversion has to move a separate argument cursor, because out parameters take no text and a params array takes all that's left, possibly nothing, giving an empty array. A missing argument is filled with the default only when the parameter is optional, and the overload is refused if any text is left over. That replaces the old up-front length check, which counted out parameters as if they needed text. After the invoke, each out parameter is printed as its name and value.

Describe changes too. Strings stay as they are. A Unity Object prints its name, or "null" once it has been destroyed. Primitives, enums and decimal go through invariant conversion, and everything else becomes JSON through LitJson. So a Skill or a UserDataObject shows its fields, and a list prints as a JSON array instead of the old comma-joined text. I'd like another look at any current caller or script that relies on that comma format.

A test should check that call Skill.GetSkill 0 prints JSON, and that a path through ClientData.instance reaches UserData for both call and set. A null link in the path should give the error that names it. ServerResponseObject should resolve to the global class. A method with an out parameter should print that parameter, and one with a params array should work with zero arguments and with several. Too many arguments should still be rejected.